The level-up bonus refill can run past the end of the player's saved item list when the unlock level plus three reserved items exceeds the number of stored entries, which crashes the reward flow. Coins earned on level-up should also go to the same saved coin balance used elsewhere.

The refill routine reads a comma-separated string from PlayerPrefs, splits it into strArr, and loops up to RewardArray[index]+3, adding 2 to each entry and capping it at 10. Nothing ties that bound to how many entries the string actually holds. At higher unlock levels the three reserved slots can reach past the end of the array, and the index access throws. The fix is to stop at whichever limit comes first: the reward count plus three, or strArr.Length. Padding the saved string with extra entries is the other option, but it would change stored data, so I'd rather not. An empty saved string still splits into one element, so int.Parse on it remains a concern that probably needs a look.

On level-up, coins are written under the literal key "coin". I'll switch to the shared PF.Coin key so every screen reads one balance. I'm assuming PF.Coin holds the key the rest of the game uses, and I should confirm that. The refill popup currently walks items in groups of 2 while its inner loop steps through 3, so it needs changing to groups of 3 at the same time. A test should cover a reward index whose count plus three goes past the array length, and should check that the coin total shows up through PF.Coin.